The formula-project view model no longer builds against the shared filter helper. Its ingredient filter and its recipe-selection flyout still pass the old named argument to CommonFilters.CreateBaseAndSpecificCustomerFilter. Both should keep showing base items plus those specific to the project's customer, so formula projects can still pick ingredients and recipes.

Two places call CreateBaseAndSpecificCustomerFilter with the project and useProjectCustomer: true. GetIngredientFilter builds it for IngredientWithCustomerOverlay and then ANDs it with the ingredient site filter. The flyout builds it for ListRecipe and sets it as viewModel.Filter. The helper's parameter is probably now includeBaseCustomer, which would break both named-argument calls. This is one of several API renames happening together: ConfigurationObjectIndex members are becoming Main and Index2, AddFieldNumeric has new argument names, and ListObjectCache.Get does too. So I am only updating call sites here, not changing behaviour.

The main risk is meaning. A named boolean rename can hide a change in what true does. Before I pass includeBaseCustomer: true, I need to check in the helper that it still gives base records plus the project customer's specific records, which is what both lists showed before. The site filter composition and the flyout setup stay the same. A test should confirm that, for a project with a customer, both the ingredient filter and the recipe flyout filter still return base items and that customer's items, and nothing from other customers.